Bots can "die" more than once. After a bot's health reaches zero, every further hit on the body (a bullet, a rocket, a grenade blast) and every storm tick runs the death handling again. That replays the death sound and the ragdoll, and it counts the kill again, lowering the alive count or raising the kill total a second time. A bot should go down exactly once, and later hits on its body should change nothing, so match counts and end-of-match ranking stay correct.

Right now the damage handler applies damage only while `botStats.health > 0`, and its else branch runs the death sequence for any hit on a zero-health bot, however many times that happens. `EnemyHitWithRpg` and the grenade handler both check only `botStats.health <= 0` before disabling the renderer and doing the rest of the death work. So a second rocket or grenade on a downed bot repeats all of it. `BotOutSideStorm` loops `while (true)`. Disabling a MonoBehaviour does not stop a coroutine it started, so storm damage would keep ticking on a corpse. Health alone cannot tell "just reached zero" apart from "already handled".

I'll keep an `isDead` flag on the controller. The damage else branch, the rocket path and the grenade path each run the death sequence only when `!isDead`. The death path sets the flag before it starts the ragdoll, and it also disables the `AiController` so its per-frame logic stops. The storm loop becomes `while (!isDead)`, so it exits on the next iteration after death instead of relying on the component being disabled. The death code I'm editing sets the flag, but I still need to check that every other path that kills a bot sets it too. If one doesn't, a later hit would run the death sequence again. The comments on the damage branch and on the coroutine also need updating.

Tests should pin down the repeat cases. A second rocket on an enemy already down must leave the alive count and kill count unchanged. Two grenade triggers on the same enemy must give one kill. A bot killed by the storm must end with `isDead` set and its death sound played exactly once.